The room-layout code keeps the radius that divides the inner and outer rings in a variable called `handOut`. The name says nothing about what the value is, even though the comment above it calls it the split radius. The variable should read plainly so later changes to the ring layout are less error-prone.

Right now the code draws a float between 12 and 14.5 from `dice` and stores it in `handOut`. It then passes `handOut - 1.25f` as the outer bound of the inner ring and `handOut + 1.25f` as the inner bound of the outer ring. The comment already explains that this value is the split radius, with a 2.5-wide walk between the rings. The name works against that comment, so a reader has to map one onto the other. I'm renaming it to `splitRadius` to match the comment instead of adding more commentary to an unclear name.

This is a pure rename. The `dice.Range` call, the order of the `dice` draws and the ring room counts all stay exactly as they are, so the layout for any seed comes out the same. A test that fixes a seed and compares the generated rooms before and after the rename should pin that down. Other changes made alongside this one still need their own look.